The global hotkey code is full of bare numbers. Hotkey ids 1 to 4, virtual-key codes such as 0x79, 0x50 and 0x48, and the left and right modifier codes 160 to 165 are written as literals. Only comments explain them, and the ids must silently agree with whatever the app does when a hotkey fires. That makes the code hard to read and easy to break when a hotkey is added or renumbered. I want these values given meaningful names and shared with the code that handles the hotkeys. The behaviour of every existing hotkey must stay exactly the same.

GlobalHotkeyService registers four fixed hotkeys with RegisterHotKey. It passes ids 1 to 4 and key codes 0x79 for F10, 0x50 for P and 0x48 for H. UnregisterAll loops over ids 1 to 4 with a literal bound. The low-level keyboard hook repeats the same numbers. It tracks Shift, Ctrl and Alt through VK_SHIFT_KEY, VK_CONTROL_KEY and VK_ALT_KEY plus the raw codes 160/161, 162/163 and 164/165. It then calls Dispatch(1) to Dispatch(4) when it sees F10, P or H with the right modifiers held. The combo parser starts from (Keys)0, tests against 0, and masks the result with 0xFFFF. Nothing outside the comments ties these numbers together.

The real risk lies in the ids. They have to agree with the ids that the app-level handler switches on, and HotkeyMessageFilter passes the WParam of a thread-level WM_HOTKEY straight into _app.HandleHotkey. So I want the ids to live on AppController as HotkeyToggleMenu, HotkeyClickThrough, HotkeyControlPanel and HotkeyForceReset. The registration path, the hook path and the handler then all read from one source. I could keep a private enum or constants inside this service, but that only moves the duplication, because the handler would still hold its own copy. For key codes there is no need to invent constants. The WinForms Keys enum already names F10, P, H, LShiftKey, RShiftKey, LControlKey, RControlKey, LMenu and RMenu, and the parser already works in terms of Keys.

UnregisterAll's loop is the one spot where a name alone does not cover the intent. Running from HotkeyToggleMenu to HotkeyForceReset inclusive only works if the four ids stay contiguous and in that order. I will keep them as consecutive values and note that assumption where they are declared, so a later renumbering does not leave a registration behind. In the hook, the Ctrl+Shift+F10 branch must keep going to the click-through id, not the toggle id. The RegisterHotKey path uses that same id, and Dispatch relies on the match to drop the second report of one press. I will reword the comment there to refer to the click-through id instead of "id 2".

In the parser, replacing (Keys)0 and the comparison with 0 by Keys.None does not change behaviour, since Keys.None is zero. Masking with Keys.KeyCode before the cast gives the same low 16 bits as the 0xFFFF mask. Modifier bits that Keys.Parse might fold into the value are still dropped, and the final vk != 0 check still rejects a combo made only of modifiers. The casts need care. RegisterHotKey takes a uint, so I cast (uint)Keys.F10. The hook compares against an int vk, so I use (int)Keys.LShiftKey and similar in the pattern matches.

Outside this file, HotkeyMessageFilter compares m.Msg against the literal 0x0312. It should use a WM_HOTKEY constant on NativeMethods, and I still need to check whether that constant exists or has to be added. AppController needs the four id constants. I also need to look at its HandleHotkey switch and make sure it uses them, not the old literals, or the shared names achieve little.

A test should pin down that the values have not moved. The four ids must be distinct and consecutive, from HotkeyToggleMenu through HotkeyForceReset. The default combos must register with the same modifiers and key codes as before. Parsing "Ctrl+Shift+P" and "Control+Shift+P" must both yield Keys.P's code. A modifier-only combo must still fail to parse. If the hook dispatch can be driven directly, then Shift+F10 with and without Ctrl, and Ctrl+Shift+P and Ctrl+Shift+H, should reach the handler with the expected named ids.